The socket file-transfer code in sydetro.Base.Socket still relies on the velrania assembly for compressing the transfer info header, decompressing the result payload, checking whether a received file is a picture, making thumbnails and copying preview files. The helpers are moving to the iasm namespace across the codebase, and the velrania reference is being dropped. This file needs to build without velrania and behave exactly as before. Compression, picture detection, thumbnailing and the preview copy must stay compatible, because both ends of a transfer depend on the compressed wire format.

Right now this socket class brings in velrania with a using directive, and a comment marks it as the assembly that holds the helper classes. The send path compresses `info.ToXMLBytes(false)` through `velrania.Compress.Compress` before it writes to the NetworkStream. The receive path tries `velrania.Compress.Decompress` on the incoming data and, if that throws, falls back to the raw bytes, then deserializes a FileTransResult. In the thumbnail region, `velrania.Picture.isPictureFile` gates the work. Large images go through `velrania.Picture.MakeThumbmage`. Small ones are copied to a "Preview_"-prefixed file using `velrania.File.CopyFile`, `GetFilePath` and `GetFileName`. All of these calls need to move.

The other files in this migration write every call fully qualified as `iasm.X.Y` and take out `using velrania;` instead of adding `using iasm;`. I'll do the same here. It also keeps unqualified names like File or Process from being read as System.IO or System.Diagnostics types, which a namespace import could cause. The sibling file had bare `ComputerInfo` and `Process.Sleep` calls that now have to be qualified. I should search this file for any unqualified helper call that used to resolve through the velrania import, because dropping the using would break it. The method names and argument lists stay the same, so this is a rename of the qualifier and nothing else.

The risky part is the wire format. If `iasm.Compress` does not produce the same bytes as the old implementation, a peer on the old build could not read the header. Since the receive side quietly falls back to raw bytes inside an empty catch, that mismatch would show up as a null FileTransResult instead of an exception. A test should round-trip Compress and Decompress with iasm. If possible it should also check that iasm decompresses data compressed the old way. It should also confirm that isPictureFile still accepts image extensions, and that the thumbnail and Preview_ copy paths produce the same files as before.